The longest-word game scores and judges proposals wrongly. An invalid word, such as one using letters that are not in the draw or one missing from the dictionary, still earns ten points per letter, and if it is long enough it even counts as a win. A draw with no playable word at all, for example all consonants, crashes when the game looks for the longest word. Starting a new game also keeps the previous win, loss and score. Only valid words should score or win. An unplayable draw should simply show an empty longest word. Each new game should start clean.

Right now `Propose` calls `Teste` and then mostly ignores the result. An empty word sets `aucunMotTrouve`. Any other word whose length is at least `MotLePlusLong.Length` sets `motMaxiTrouve`. The score is always `10 * mot.Length`. So "zzzzzzzzzz" counts as a win with 100 points. Separately, `ChercheMots` calls `motsPossibles.First()`, which throws when no dictionary word can be made from the draw. The draw-reset method only clears `motsPossibles`, so `motMaxiTrouve`, `aucunMotTrouve` and `score` carry over from the last game, and the stale `motPlusLong` stays around too.

In `Propose` I will drive everything from `existe`. The game counts as lost exactly when the word is not valid, a win needs a valid word at least as long as the longest, and the score is zero unless the word is valid. Any proposal still ends the game. For the empty draw I use `FirstOrDefault() ?? ""` instead of guarding the callers, because an empty longest word keeps everything downstream working. The UI that shows the definition should skip the dictionary lookup when the word is empty, and I need to update that caller as well. On reset I will set `aucunMotTrouve` to true, `motMaxiTrouve` to false and `score` to 0, and null out `motPlusLong` along with `motsPossibles` so both are rebuilt.

The tests should pin down several cases. An invalid proposal returns false and gives not won, lost, score 0. A valid 8-letter win gives won, not lost, 80. After a new draw, both the win flag and the score are back to zero. A draw of nine consonants followed by giving up should show the longest-word alert with an empty word and no crash.